The sample-setup page refers to a page type, `ScreenManager.BPageType.PCR`, that no longer matches the `BPageType` names the rest of the project uses for the ordinary (non-dilution) page. The code should build again. The ordinary page should still enable the 24/48 sample presets and run the 24-sample check, as the dilution and ELER pages do.

Two switches on the page type group `Constant_Dilute`, `Serial_Dilute`, `PCR` and `ELER` together. The first enables `Pre_Sample_24` and `Pre_Sample_48`. The second runs the `isSample24OK()` validation. Elsewhere the project is settling on `BPageType.Normal` for the ordinary page. The tube-type handling for water and sample tubes now tests `Normal` where it used to test `UnKnown`. So `PCR` is probably no longer a valid member, or at least not the one the ordinary page carries at runtime. If so, the ordinary page would fail to build or would silently skip both branches.

I rename the case label rather than adding a new enum alias, so every file compares against one name. I keep the grouping with the dilution and ELER cases as it is. The enum definition and any other switch or comparison on `PCR` still need a look.

A test should open the ordinary page and confirm that both preset buttons are enabled. It should also confirm that an invalid 24-sample setup is still caught.